The yarn database importer currently has no way to import a yarn database (.ydb) file into anything. Users need to be able to add the yarns from such a file either to an open pattern project's yarns or to the repository's yarn database.

ImportYdb today implements IImportYdb but offers only its disposal plumbing: Dispose(true) followed by GC.SuppressFinalize. Nothing on it actually imports. The parsing and merging of a .ydb file already live in the global Module1 as ImportYdbToProject and ImportYdbToDatabase. So the gap is that callers holding the importer cannot get to that logic. I plan to add two thin public methods. ImportToProject takes an IPatternProjectData and a filename, and ImportToDatabase takes an IRepositoryProvider and a filename. Each one forwards straight to the matching Module1 routine. The file needs using directives for Phx.Components.Data and Phx.Components.Data.PatternData.PatternProject.

I am not copying the import logic into the class, because that would create a second place to keep in sync. I am also not adding checks for a missing file or a null target here. Whether Module1 handles those cases still needs a look. IImportYdb probably has to declare both methods so callers can reach them through the interface. A test should pin down that importing a small .ydb file adds its yarns to the project's yarn list in one case and to the repository in the other.